Several names in the main form code are misleading. The chat-users save handler is named as if it belongs to some other "chat users" item, not to the save menu item it serves. A confirmation result variable carries a numbered suffix for no reason. A delegate local is called just "Ev". Readers have to stop and work out what each one means. The names should say what the thing is or does, and behaviour should stay exactly the same.

In this file, ToolStripMenuItemChannelActivitiesReset_Click stores the MessageBox outcome in result1, though there is no second result. The save handler ToolStripMenuItemChatUsers_Click is wired to ToolStripMenuItemSaveChatUsers, so its name does not match the control. When a reward id matches, the reward update loop builds a ButtonStateChangeHandler into a local named Ev and passes it to Invoke. I'll rename these to result, ToolStripMenuItemSaveChatUsers_Click and stateHandler. That follows the control-name-plus-_Click pattern used by the other handlers, and it matches the same cleanup going on elsewhere, such as RHandler becoming enablingHandler and HonnyakuKonnyaku becoming ApplyTranslations.

The handler rename is the only part that reaches outside this method. The designer's Click += subscription for ToolStripMenuItemSaveChatUsers has to change in the same step, or the build breaks. I should also search for any other reference to the old name. The two local renames are confined to their methods. The logic stays untouched: only Yes resets activities, and the Invoke still marshals the button-state update onto the UI thread. A test only needs to check that the project builds and that the Chat Users save menu item still opens its save path with the timestamped default filename.